Several rendering scripts check whether Unity objects exist by casting them with `(bool)x` before use. The screen-grab and reflection components do this, and so do probably more files. The wanted outcome is the plain `if (x)` form everywhere, so the null-or-destroyed checks read naturally and look consistent. Behaviour must not change.

In ScreenGrab_RTT, the REQUESTED branch fetches the ReflectCamera component and calls DoOnPostRender only if `(bool)rc` is true. It also checks `(bool)this.blurMaterial` before allocating the temporary blur buffers. ReflectCamera has the same pattern in Start, in its post-render blur path and in OnDestroy. These checks are correct, because the cast goes through UnityEngine.Object's implicit bool conversion, which is false for null or destroyed objects. The cast is just noise. I drop it and rely on that same implicit conversion, so the semantics stay identical.

I don't want to rewrite these as `!= null`. The implicit conversion is the idiomatic Unity check, and switching would need a per-type review of the overloaded equality. In `Start`, the `&&` chain of the three materials still short-circuits the same way. The `as ReflectCamera` result can be null, and it is handled as before. Other files using the cast probably need the same treatment and still need a look. No new test is needed. The existing behaviour with a missing reflection camera, a missing blur material or a destroyed material should simply hold.